After a purchase, sale or scout, the server's answer carries the user's new data, but the header keeps showing stale values such as currency until something else refreshes it. The header should reflect the updated user data promptly after each such answer.

Today readUser takes the "user" object from a server answer. It does so only once the game has started, meaning GameStateManager.mUserData.mValue is not null, and only if the field exists and parses to a non-null UserData. It then calls mUserData.UpdateData, which keeps the old value as mPrevValue. Nothing tells the header that its figures are out of date, so it goes on showing the old ones. The simplest fix is to set MenuCommon.Instance.m_isUpdateParam to true right after the update. The header probably reads that flag and refreshes its parameters at its next update, so it shows the new data then, not at the instant the answer is read.

The flag must be set only when the user data was updated, so it belongs inside the same condition as UpdateData. I guard it with MenuCommon.IsInstance because answers can arrive before the menu exists, or while it is absent. I also fix the summary comment to match. A test should pin three cases: an answer with a valid "user" raises the flag; an answer without one, or received before the game starts, does not; and no MenuCommon instance causes no failure.